Thrown balls fly in the wrong direction and with an almost meaningless force. The throw should head from the player toward the world point the player tapped, with strength growing with that world distance and staying inside the existing 100 to 500 bounds.

In Thrown, the code takes Input.mousePosition x and y as raw screen pixels and subtracts the player's world-space transform.position from them. That mixes two coordinate spaces. The direction therefore points roughly toward the screen's top-right in world terms, not toward the tap. The force is worse. It passes that mixed difference vector through Camera.main.ScreenToWorldPoint as if it were a screen position, takes the magnitude and multiplies by 75. The result has no real link to how far the tap is from the player, and it probably lands on the clamp nearly every time.

I will convert the mouse position with ScreenToWorldPoint first and keep its x and y as _posX and _posZ. Direction and distance then both come from the same world-space difference, and the force is just that distance times 75. The 100 to 500 clamp stays as it is. This assumes the orthographic 2D camera that the Rigidbody2D setup suggests, since a zero z on the input would give a poor point from a perspective camera. A test should tap a known screen point such as 800,1400 and convert it through the main camera. It should then check that the force equals the world distance times 75 and that the force direction matches the normalized vector toward the tap. A point about 5.95 units away gives a force inside the clamp, so the test checks the exact value rather than just the range.